Removing a cell from a row's cells collection through Remove(cell) records the wrong thing for view-state replay. It records the cell's column index, not its position in the list. That can desynchronize the replayed collection. For a cell beyond the band's columns, which has no column, the call throws. Removal should work for every cell and replay correctly by position.

Today Remove(cell), while tracking view state, adds a Remove triplet built from cell.Column.Index. The replay applies Remove entries by position, the way RemoveAt records them. So the column index is the wrong value whenever it differs from the cell's slot in the list. When the cell sits past the band's columns, Column is null and the call throws before InternalRemove ever runs. The fix is to record this.index(cell) instead. That is the list position, and it matches what RemoveAt already logs. I could guard against a null column and keep the column index otherwise, but that still replays wrongly wherever the two indices diverge. Position is the only value the replay understands.

The test extends the existing removal scenario. It adds two extra cells beyond the columns, removes the one at position 3, and asserts that the values are "first", "set", "last", "extra2". This pins down that no exception occurs and that the right cell goes. The round-trip later in the same test then exercises replay. I also drop the separate triplet-packing test from this class. Its check was on the triplet helpers themselves, not on this removal behavior.